Code under the Torrenia.Fc namespaces refers to the shared effect and sealed-value library by partial names such as Modules.Effect.EffectController. A namespace also named Modules inside our own tree makes these names ambiguous and breaks compilation. Every such reference should resolve to the top-level library.

In EffectManager, both the effects dictionary and the static Register method name their type as Modules.Effect.EffectController. Many views and models do the same in serialized fields, GetComponent calls and SealdValue fields. C# resolves that leading Modules identifier outward from the current namespace first. So once a Modules namespace exists anywhere along the Torrenia.Fc chain, it shadows the top-level library and these lookups fail. Renaming the inner namespace would touch more code. Adding using aliases per file would be noisier. Prefixing every reference with global:: pins the lookup to the root and keeps the code readable.

Using directives at compilation-unit level already resolve from the global namespace, so a file-top using Modules.SealdValue stays as it is. One file drops the using for Modules.SealdValue.Extensions; I still need to confirm nothing in it needs that namespace. The resolved types stay the same, so serialized inspector references on these MonoBehaviours should keep their bindings. The real check is a clean compile across every assembly with the inner namespace present. Scenes and prefabs that use these views should also be opened to confirm the effect controllers are still assigned.